Deleting an entry from a mapping's EventGroupRefs, EventHandlerRefs or ServiceInstanceRefs collection through DeleteChild fails today. It throws the "not a child of the given parent" exception, even though the entry really belongs to the object. A null argument does not clear these collections either. DeleteChild should detach such reference entries the same way it detaches single-valued children, so callers can remove them through one path.

Right now DeleteChild first deletes the passed object's own children and marks it IsDeleted. It then goes through a chain of branches. Each branch compares the object against one single-valued property, such as Introduction, VariationPoint or TriggerIref, clears that property, and returns when the argument is not null. Entries in the three reference collections never match any branch, so they reach the exception. The comment above the chain even says so.

The fix is to put three more branches in the chain, after VariationPoint and before TriggerIref. Each one tests Contains on its collection, using the object cast with `as` to that collection's element interface, and then calls DeleteChild on the collection. I use `as` rather than a hard cast because an unrelated type then becomes null and simply does not match. It does not throw InvalidCastException. This assumes Contains(null) returns false, and that still needs a look. With a null argument, every branch runs in turn, so the collections get cleared as well, and this probably relies on the collection's DeleteChild(null) clearing all of its entries. The sibling mapping classes need the same branches, and the comment should be updated to match. Tests should cover three cases: deleting an entry from each collection removes only that entry and raises no exception, DeleteChild(null) empties all three collections, and an object that is not a child still throws.